Comparing two entities in a condition expression currently fails or behaves wrongly, because the evaluator looks for a comparer by the entity's concrete type. Entities should compare by identity, so that filters such as "Owner = someEntity" or sorting on entity-valued properties give the expected results.

Right now the binary evaluation path returns early if either operand is an ErrorObject. Otherwise it passes the raw operand types to Prepare, which picks the sequences and the evaluator from leftOperand.GetType() and rightOperand.GetType(). An entity operand therefore arrives as its concrete class. Probably no evaluator is registered for it, so the comparison reports an error. Registering an evaluator per entity class would never end. Entities already have an ID, and an EntityIDEvaluator that handles Compare for EntityID is being added. So I unwrap any IEntity operand to its ID just before Prepare, after the ErrorObject checks, and identity comparison flows through the normal machinery.

Edge cases: one side may be an entity and the other already an EntityID. Both sides end up as EntityID either way. A null identity sorts before every key, per the new evaluator's comparison. A null operand would fail at GetType, and that still needs a look. Tests should check that two distinct instances with equal IDs compare equal, that ordering follows the IDs, and that an entity compares against a bare EntityID.